The communication helpers that talk to the hub over I2C and I3C guard each transfer with a channel state. They check it for 0 before starting, set it to 1 or 2 around the send/receive, and reset it to 0 afterwards. These bare numbers are scattered through dozens of read, write, CCC and temperature helpers. It is hard to tell what each value means, and easy to mistype one. I want the states to read as idle, read and write wherever they are used, with exactly the same runtime behaviour as today.

Every helper in this class follows one pattern. It asks `I2CStat.GetState()` or `I3CStat.GetState()` whether the channel is at 0. If not, it logs "Invalid I2C State" or "Invalid I3C State" (or writes to the console) and returns false. Otherwise it builds a frame, calls `SetState(1)`, runs `SendReceiveDataSync`, and calls `SetState(0)`. The LPS22HH one-shot temperature paths are the exception: they set state 2 around the frequency and one-shot configuration writes, then 1 around the TMP_L and TMP_H reads. A comment in the multi-register read explains what 1 means, and another comment in the one-shot path explains 2. Nothing at the call site carries that meaning, so every reader has to go back to those comments.

The cause is simply that the state values were never given names. I want named values on the protocol state classes, so that a call reads `I2C.ST_IDLE`, `I2C.ST_READ` or `I2C.ST_WRITE`, with matching names on `I3C`. The same kind of cleanup is needed in the controls. There, raw register and bit numbers such as 0x7F for the page pointer, 30 for GPIO_MODE, 84 through 87 and 96/97 for the SCL/SDA overrides, and 80 for the SMBus transaction trigger give way to named register definitions. This keeps the two efforts consistent.

An enum might seem cleaner. But `GetState` and `SetState` already take and return a plain numeric value, and other callers probably compare against it too. Changing the signature would ripple further than I want for a readability pass. Named constants on the existing classes keep the types unchanged, and I can change call sites one by one with no risk of a conversion mismatch. A local constant in this file would not help the controls or any other code that inspects the state.

This has to be a pure rename, so each literal maps one-to-one: 0 becomes idle, 1 becomes read, 2 becomes write. That means the generic register write, buffer write and CCC helpers, which set 1 today, also get the read name. It reads oddly next to the one-shot paths that use 2 for writes. But changing which value a write sets could change how anything that watches the state behaves, and that needs its own look rather than being slipped into a rename. The same goes for the fact that the reset to idle is not in a `finally`. If `SendReceiveDataSync` throws, the channel stays non-idle, exactly as it does now, and that also deserves a separate look. The I3C CCC helper near line 552 prints "Invalid I2C State" while checking `I3CStat`. I leave that message alone here.

Outside this file, the constants have to exist on both `I2C` and `I3C` with the values 0, 1 and 2, and with a type that `GetState` and `SetState` accept without a cast. I should also search the project for other places that compare against or set these literal states, so that no stray 0 or 1 remains. The register-name constants used by the controls need to be defined with the same numbers those call sites used before.

A test should pin the constant values themselves: idle equals 0, read equals 1, write equals 2, for both protocols. It should also check the behaviour through a helper. When the state is set to read, a helper returns false without sending. After a successful or failed transfer, the state is back to idle. In the one-shot temperature path, write is observed during the configuration sends and read during the register reads.